Calling `ClearAllEvents` on `LeaveMessageMgr` does not detach subscribers: handlers stay registered and keep firing, and their targets are kept alive. The manager should drop all delegate subscriptions when this is called, without touching its ordinary state fields.

Right now the method lists the class's events through `GetEvents` and then, for each one, looks up the backing field by name. That lookup passes only `Static | Instance` to `GetField`, with neither `Public` nor `NonPublic`. Reflection matches nothing without one of those two flags, so `f` is always null and nothing is ever cleared. The `null != f` check hides this failure.

I could add the missing flags to that inner lookup. But depending on the backing field having the same name as the event is fragile. Going through `GetEvents` also skips plain delegate fields that are not declared as events. Instead I will enumerate the fields directly with the flags the method already builds, keep only those whose `FieldType` is assignable to `Delegate`, and set them to null. The type check matters now because non-delegate fields would otherwise be wiped. One open point is that private fields declared on a base type probably do not come back from `GetFields` on the derived type, so I need to check whether the manager has a base class. A test should subscribe handlers, call `ClearAllEvents`, confirm that raising the events invokes nothing, and confirm that non-delegate fields keep their values.